Tests that run one after another share the game's static state, so a field changed by one test leaks into the next. Each scene helper currently resets only a hand-picked set of statics, and that list goes stale whenever new static state appears. Every test should start from the game's statics as they were at program start, without anyone keeping a list.

BattleScene.Build begins with ResetStatics, which puts back a few known fields: the GameControl deltas and orig_timescale, enemy_left_num, IsCanClickBackKey, the ITank.skill array, BankBtn's private buy_handler through reflection, and LinesGL's line flag. The catalogue helper does the same for upgrade_tips. Any static these lists miss keeps an earlier test's value, so results can depend on test order. The shared SceneTest base can instead snapshot every non-literal static field of the game assembly's non-generic types when it first loads, and write those values back in its constructor before each test. Arrays and generic lists are copied at both the snapshot and the restore, so one test's changes to their contents cannot reach the next. Readonly fields are skipped. Once the base class covers everything, the per-scene resets and the System.Reflection import here are no longer needed.

A full reset can bring out earlier cross-test dependencies. For example, the battle test's FAIL_TIPS check probably now sees the key present, holding an empty string, so the assertion should compare the stored string with "" rather than check that the key is absent. Tests should confirm that a static changed in one test, such as a money delta or a skill slot, has its starting value in the next test.